In the standard procurement price screen, the search handler and the save handler both keep the result of their background call in a local named `obj`. That name says nothing about what the value holds. The value is a DataSet in one handler and a count or status code in the other. Anyone reading the success and "already exists" checks has to trace back to learn what is being compared. The locals should get names that say what they hold. Behaviour stays exactly as it is.

In the search path, `DoAsync(GetStandardProcurementPrice)` returns an object. That object is checked for null, cast to a DataSet, and its first table is bound to `dgvStandardProcurementPrice`. In the edit path, `DoAsync(EditStandardProcurementPrice)` returns an object that goes through `Convert.ToInt32` twice. If the result is above 0, the grid is reloaded through `btnSearch_Click` and then cleared. If it equals `Constant.RETURN_IS_TAT_EXITS`, a message box reports that the same standard procurement price already exists. Both results sit in a local called `obj`, so the name hides that one is loaded data and the other is a save outcome or status code.

I'm only renaming the two locals: `loadResult` in the search method and `saveResult` in the edit method. Each is a local in its own method, so nothing outside refers to them, and the comments already describe the meaning. I'm deliberately leaving the logic alone. Converting the result to an int once into a typed variable, or using a pattern-matched cast instead of the null check plus cast, would tidy things further. Either would also go beyond a plain rename, and this change should leave behaviour identical. The empty-grid case, where 0 is reported as failure, also stays as it is.

The thing to check is that every use of each local is renamed inside its own method. That covers the null check, the DataSet cast, and both `Convert.ToInt32` comparisons, and the edit method must not pick up some other `obj` in scope. No test should see any difference. An existing manual run of search and save should behave exactly as before, and the project only needs to compile cleanly.